The account service method ValidateAccount actually returns the customer domain string, with an empty result meaning no usable account. Its name suggests a yes/no check, which is easy to confuse with IsValidAccount. Callers and tests should use the clearer name ValidateCustomerDomain.

Today ValidateAccount sets _endpointResponse to null and then awaits EndpointResponseResolve. That private helper does nothing except return GetEndpointAsync(). If the status is RequestStatus.Success, the method goes on to produce the customer domain string. The sign-in model stores that domain only when it is non-empty. The test checks for "amazon.com" and then calls IsValidAccount separately. Having both names side by side makes it unclear which one answers "is this account valid". I'm renaming the method to ValidateCustomerDomain and keeping its CancellationToken? parameter and its return type, so the only change callers see is the name. Overloading or keeping a forwarding alias would leave the confusion in place.

While I'm here, I'm dropping the EndpointResponseResolve wrapper and calling EndpointResponse directly in both ValidateCustomerDomain and GetEndpointAsyncCached. I still need to confirm that EndpointResponse does a fresh fetch when _endpointResponse is null and fills in the field. ValidateCustomerDomain depends on that refresh. GetEndpointAsyncCached also calls Require.IsNotNull on _endpointResponse immediately after the await. The comment about clearing the cache needs the new name too. Both call sites in the model, plus the test, have to be renamed. A test should pin the returned domain value, and ideally check that each call fetches a new endpoint instead of reusing a cached one.